The public property on our state machines that reports the current state ID is misspelled as `CurentStateID`, on both the generic FSM and the Unity-behaviour FSM. Anyone reading or calling it trips over the typo, and it sits awkwardly next to `CurrentState` and `CurrentTransitionID`. It should be spelled `CurrentStateID` everywhere, with unchanged behaviour, and the game code and tests that read it should use the corrected name.

Both FSM base classes, the one in Drarevio.Library.FSM.Generic and the one in Drarevio.Library.FSM.UnityBehaviour, expose a getter named `CurentStateID`. In the UnityBehaviour class it returns `CurrentState.StateID`. The getter is correct; only the name is wrong. Nearby members such as `CurrentState`, `PreviousStateID` and `CurrentTransitionID` spell "Current" properly, so the odd one out is confusing. I'll rename the property directly and not keep an obsolete alias. Every caller I know of is inside this codebase and updated together, and an alias would just keep the typo alive. The getter bodies stay as they are.

The rename breaks every caller until they are updated. In LionRush these include `SuggestSignIn`, which converts the state ID with `ToEnumValue<GameState>()`, and `OnPause`, which compares it against `GameState.ReviveOption.Name()`. The test helpers that poll `GameRoot.GameFSM` also use it, and so do the FSM tests in this file. Here the assertions check `"Run"` and `"Menu"` for the string machines and `Step.Run` for the generic enum machine. Those assertions already pin the behaviour down, so no new test is needed; they just need to use the new name and keep passing. I'll search the project for any leftover `CurentStateID`, including scenes or reflection-based lookups, which probably don't exist but are worth a look.